Beacons are identified by short readable labels such as "MS-ENTRY-1" or "HL-EXIT-1". A phone ranging real iBeacons only ever sees a proximity UUID, a major and a minor, so what the device reports never matches what the backend and fixtures expect. Lanes then fail to appear when standing at a gate, and entry and exit notices fail to pop up. Beacon identity should be the device's own UUID, major and minor throughout, so a ranged beacon resolves to the right car park and lane.

Today the access flow keys beacons by hand-written labels. The test fetches car park detail with "MS-ENTRY-1", feeds "HL-ENTRY-1" into UpdateRangedBeacons to get lane 11, and asks GetNotificationAsync about "HL-EXIT-1". That only holds together because the fake backend uses the same labels. When the app runs on a device with ranged beacons given as a UUID, a major and a minor, there is no label to send. The ID that reaches the backend is probably built from those three numbers, so nothing matches.

I want one canonical form, "UUID:major:minor", used the same way by the ranging code, the backend lookup and the fixtures. The other way would be a translation table from UUID/major/minor to labels inside the app. That keeps two naming schemes alive and moves the mismatch somewhere else. The seeded data appears to give major the role of the car park (1 for Harbour Lane, 2 for Market Square) and minor the role of the lane (11, 12, 21), though I still need to check the backend seed before relying on that. The string has to be built in exactly one place. UUID letter case and separators must match what the fixtures store, or lookups will fail without any error. Unknown IDs such as "NO-SUCH" must still return a Failure status.

The existing test should pin several things down. Detail for the Market Square beacon still names "Market Square Parking". Ranging the Harbour Lane entry beacon still produces lane 11, and the payload carries "laneID":11. The exit beacon ID still triggers a popup whose detail has CarParkId 1. A device-level probe that injects a raw UUID/major/minor beacon while the app is running would also show that the app turns ranged beacons into the same string the backend expects.